In the task grid, the check column and the "parallelizable" column both carry the header text of the milestone column, so the user sees the milestone header repeated over columns that mean something else. Each of those two columns should show its own proper header, so people can tell which column selects tasks to run and which marks tasks that can run in parallel. Some small tidy-ups in the same form can come along with this.

In the designer initialization, dgcCheck and dgcParallelizable both set HeaderText from Properties.Resources.dgcMilestone. That looks like a copy-and-paste slip. Both columns end up with the milestone label, and the grid gives no clue what they are. The fix is to point each column at its own resource string, dgcCheck and dgcParallelizable. Those resource entries may not exist yet. I have to check the resource file and add them, along with any localized variants, or the generated Resources class will not compile. Each column also calls resources.ApplyResources with its own name. I need to check whether that applies a HeaderText from the .resx that would override the value set here. If it does, the localized form resources need fixing as well.

While I'm in this form, the row-colouring loop that highlights parallelizable tasks declares a TaskBase task = null outside the loop and reassigns it on each pass where _highlightParallels is set. It is only used inside the _highlightParallels branch, so a local var declared there is clearer and keeps it out of the wider scope. Behaviour stays the same. In the related code, the boolean checks on the dgcCheck cell compare against true and false for no reason. The double-click handler can use a direct "is Exception error" pattern on the row Tag. Both are readability changes that keep the same logic.

A test, or at least a quick look at the form, should confirm that each of the two columns shows its own header text and not the milestone one. It should also confirm that the milestone column still shows its own label. The alternating colours for parallel groups should come out unchanged.